Calls to the integrator's CloseDocument in the Office add-in pass a bare literal 1 as the flags argument. Only one call site carries a comment saying this means "hide frame window". Readers cannot tell what the close behaviour is. The intent should be readable at every call site without changing behaviour.

In this file, the saved-as handler closes the original ProjectWise document after a save-as, and the close handler closes the document. Both call m_integrator.CloseDocument with the literal 1. Elsewhere in the add-in the same literal appears when closing after a warning or exception on open, and after declining or being blocked from integration. One sibling carries the comment "1 - hide frame window", which is the only documentation of what the number means. A magic number scattered across files tends to drift, and a comment on one copy does not protect the others.

I want a named enum, CloseFlags, with a HIDE_FRAME_WINDOW member equal to 1. Each call site then passes (int)CloseFlags.HIDE_FRAME_WINDOW. Every call passes this same value, so behaviour stays the same. I cast rather than change the CloseDocument signature because the integrator interface takes an int, and changing it would probably ripple into the integrator itself. I still need to confirm that no other value is passed anywhere and that the enum's value really is 1. A test only needs to confirm the flag value reaching CloseDocument is still 1.